The General Deductions screen misbehaves in several ways. The Export Data button does nothing when clicked. The client and family search window fires its radio-button filter more than once per click after repeated use, and it stops reacting entirely after one search returns. Fetching or exporting can crash when the settlement list has not loaded, or when a service call returns no error but also no usable result. I want export to work, each radio-button change to trigger exactly one search, and these empty or not-yet-loaded states to be handled quietly instead of throwing.

The screen has two routines that build the same pair of SQL fragments from the ticked settlements. One fragment is for cash (Sauda) and one for F&O (FoSauda). Each routine casts leExchBookType.ItemsSource to List<getSettlementMaster>, seeds abc1 and abc2 with " and ( ", loops over the list, and collapses a side to an empty string when nothing on it is ticked. The first routine then shows the loading panel and calls InstXLSGetClientAsync. The cast uses `as`, so if ItemsSource is null or not yet bound the foreach throws. The Export Data item is never subscribed in the constructor either, so its click handler never runs.

I will move the clause building into one helper, SettlementFilters, that returns both strings through out parameters. Both routines will call it. Inside the helper I will fall back to an empty list when the cast yields null. An empty list then flows through the existing "none ticked" logic and gives empty clauses on both sides. In the first routine, the loading panel and the async call move after the client and family filter. That keeps the order the same: filters first, then the request. I still need to read the rest of the second routine to make sure it no longer assembles the clauses itself. If it does, it would add to strings that the helper has already finished. I also need to wire loExportData.ItemClick in the constructor next to the other setup.

The completed handler's else branch calls MessageHelper.Show(e.Error.Message). That branch is also reached when there is no error but the success condition fails, probably on an empty result. In that case e.Error is null and the handler throws. I will guard the call so a message appears only when an error exists.

The search window has a subscription leak. ctxtClientCode_DefaultButtonClick and ctxtFamily_DefaultButtonClick each attach mClientSearch_RadioButtonChecked every time they run. The handler also attaches itself again. Meanwhile, the three result handlers detach it once and never put it back, so after a result arrives the radio buttons go dead. I could track a flag or subscribe once in the constructor. The lighter fix that fits the current style is to detach right before every attach. Delegate equality for the same instance method makes the detach a harmless no-op when nothing is attached. In the result handlers I will re-attach straight after the existing detach, so exactly one subscription stays in place. At the getClientScripCompany call I will create a fresh mClient through ServiceFactory.CreateMasterClient before subscribing. That way completed handlers do not stack on a reused proxy, and the call does not depend on mClient having been created elsewhere.

The edge cases are these. If ItemsSource is null, or no settlement is ticked, both clauses are empty and the service is still called. If only one side is ticked, only that side's clause is filled. Repeated opening of the client or family search must not duplicate callbacks. A search that returns "No data found" must leave the radio buttons working.

Tests should check the following. SettlementFilters returns empty strings for a null or empty source, and returns well-formed clauses for mixed selections. Clicking Export Data reaches its handler. Opening the search window several times and toggling a radio button issues one service call per toggle, including after a result has come back. A completed event with a null Error and an unsuccessful result does not throw.